When a cursor on the data viewing charts is dragged left of zero, its position is mirrored onto the positive axis. The computed values then describe samples that were never selected. A cursor left of zero should instead map to the first sample, and this should hold in every view that reads the X1 and X2 cursors.

Today the code turns Cursors["X1"] and Cursors["X2"] into sample indices by rounding Math.Abs(value) / DeltaXSample. A cursor at -0.02 s therefore lands on the same index as one at +0.02 s. The per-signal values are then computed over a mirrored window. The Abs call only guards against a negative index, and folding the value is the wrong way to do that. I'll drop the Abs, round the signed quotient, and wrap the result in Math.Max(0, …) so anything left of zero maps to index 0.

The same pattern is used by the Y1 lookup, the FFT window bounds in updateFrequencyFTTPoints and the harmonic index range, so all of them get the same change and the comments that describe Abs behaviour get updated. Clamping happens after rounding, so a small negative value that rounds to zero behaves as before. The existing min/max ordering of the two indices stays as it is. Tests should check that a negative cursor gives index 0, not its mirror, and that positive cursors give the same indices as before.